When the picked object has no taper pattern, the command keeps the model's bar distribution and quantity, though the rule is that only a tapered detail pick keeps a distribution. A reduced pick also still carries its plain distribution. Every other pick should become exactly one bar with no distribution of any kind.

The current code nests two ifs: the outer one checks that `BarDistribution?.Taper` is non-null, and the inner one checks for a `BlockReference` without a scale record via `DetailScaleHelper.HasScaleRecord`. The `else` binds to the inner if. So when `pattern` is null, neither branch runs and the model keeps whatever distribution and quantity it had. That contradicts the comment saying every other pick is reduced to a single bar. The reset itself also only nulls `BarDistribution` and sets `Quantity = 1`. The separate `Distribution` value survives, so the pick is still not free of distribution.

I could add a second else to the outer if, but that would duplicate the reset. Joining all three tests into one condition lets a single else cover every failing case. In the reset I also set `Distribution = null` next to `BarDistribution`. Tests should cover three cases. A tapered block without a scale record should still follow the nearest curve. A tapered block with a scale record, and a pick with no taper but a populated `Distribution`, should both end up with `Quantity` 1 and both distributions null.